The registration summary report can query the wrong time window. The dates it sends to the database are local times, while the other reports shift them to UTC. They are also written in a culture-dependent format that SQL Server may misread or reject. The report should query the correct UTC range whatever the server's time zone or regional settings.

Right now the page passes startdate and enddate straight into adddata. There they are concatenated into the CdrRegistrationSummary exec string using plain ToString(), which follows the thread culture. On a non-US locale, SQL Server can swap day and month or fail to convert the value. The dates are also never converted to UTC. Sibling pages like the failure and usage summaries do adjust them, but with a hand-rolled offset based on hours only. Calling ToUniversalTime() at the call site is simpler and also handles half-hour offsets. It probably depends on the picker values having Local or Unspecified kind, so that is worth a check.

For the format, the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss) is read the same way by SQL Server under any language or DATEFORMAT setting. The same fix is going into the other report pages at the same time. A test should run the page under a culture like de-DE or en-GB and confirm the exec text carries ISO dates shifted by the server's UTC offset.